During checkout, if building the input for a file fails, the error is silently swallowed and the file gets no failure status or reason. Separately, when a file's download fails, the rollback undoes the checkout using the main input rather than only the failed files, and it repeats on every later pass. Failed files should be reported with their error message, and only those files rolled back, once.

There are two per-row try blocks that turn a file row into an INPUT_MAIN row. Both end in a bare catch that does nothing. A row that throws just disappears from the operation, and the caller never learns why. The row being processed is already at hand as DRRow in oDsFilesCOutdoc, and that table carries CAN_CHECKOUT and REASON. So I catch the exception, set CAN_CHECKOUT to 0, put the exception message into REASON, and accept the changes. This is the same way a refused checkout is probably reported elsewhere. It also keeps the rest of the batch going rather than rethrowing.

The rollback bug is in the download loop. The existing comment admits it: once InputDataSet_Roolback has any row, UndoCheckOut runs on every following pass. Worse, it is handed InputDataSet, the full main input, so it can undo files that downloaded fine. I pass InputDataSet_Roolback and then clear its INPUT_MAIN rows after the undo succeeds. Each pass then undoes only its own failures. I am not clearing it on failure because the throw already aborts.

A test should check two things. A row whose input building throws comes back with CAN_CHECKOUT 0 and the exception text in REASON. When one download fails among several, only that file is undone, and only once.